In the InitResult comparison and equality code, the InitTemp branches cast the incoming object twice, first to InitResult and then to InitResult.InitTemp. This double cast is noisy and hides intent. The wanted outcome is a single direct cast, with comparison results unchanged.

In both InitTemp branches, one near the comparer-based comparison that uses LanguagePrimitives.GenericComparer and one in the later overload, the code casts obj to InitResult and then to InitResult.InitTemp. The intermediate InitResult cast adds nothing. Casting straight to InitTemp performs the same runtime type check and fails the same way if obj is some other case. The values read afterwards, temp._temp and temp2._temp, are the same. This is part of a wider cleanup of redundant casts in this namespace, for example in the WorkflowAlarm equality, PlateMeasurementParameters, and the typed self ref.

I am not restructuring the branches with pattern matching, because the surrounding code relies on the explicit `this is InitResult.InitTemp` checks and I want to keep behaviour identical. One edge case needs care. If obj could be null or a non-InitResult here, the exception raised on a bad type is still an invalid cast, so the outcome for those inputs should not change. Existing tests comparing two InitTemp values, including equal _temp values, should still pass.